The example program has no way to drive the host's estimate export from the command line. It can show the order form, write an ASC file from arguments, or forward host commands, but it cannot turn an estimate file into an ASC file through an XSLT the way the host does. I want an `export-estimate ESTIMATE ASCFILE XSLT` command that runs that export and waits for it to complete. It should report where the output went, and its exit code should say whether the ASC file exists. This lets the export path be exercised and tested. The usage text should list the new command.

Today the command switch in the example program handles `asc`, `order-form` and the host commands listed in `MellarelHost.Commands`, and anything else prints a usage line and returns 2. The export the host performs is done by `mellarel.AscOut.AscExporter`. Its `ExportEstimate` does not block. It raises `FinishedEstimateExport` when done, and it seems to work through a dialog that needs a running message loop. So a plain call from a console entry point would return before any file is written.

I'll add a public static method that creates the exporter, subscribes a flag to `FinishedEstimateExport`, and passes in full paths for the three arguments. It then pumps `Application.DoEvents()` with a short sleep until the flag flips. After that it calls `CloseExportingDialog` and prints the output path. The return value is 0 if the ASC file exists and 1 if not. I would rather pump than start a separate thread or a full `Application.Run`, because the exporter's dialog and any error message box have to stay on the calling thread. The method is public so tests can call it directly inside the UI-answering helper.

Failure needs care. If the XSLT is invalid, the exporter probably shows an error box and must still raise the finished event, or my loop never exits. That needs checking. A test should confirm that a broken stylesheet gives the "Estimate export failed with error:" message and exit code 1. Another test should export a sample estimate and check the start of the ASC text: NUM_TASKS, the task names and the part fields. Argument counting is left unchecked, so fewer than three arguments will throw instead of printing usage.